The bearing enums have no single naming. In one file the one-piece bearing is called Single, elsewhere one_piece_bearing or Kick. The support kinds are just as scattered: Free, none, Left, simple, Clamped, Mitte. The Case2 FEM generator should use the same agreed names as the other case generators and the validation code: OnePiece, Multipiece, Unsupported, Hinged and Fixed. The project must build on the unified enums, and the FEM output must not change.

The Case2 generator branches on the bearing type in two places. Both check Bear.Piece against BearingPieceType.Single to pick the one-piece path: once for the constraint lines with notches and once for the bearing parameters. In the per-part loop, a part whose Support is SupportType.Free gets no FemBearing, but its x0 still advances Nx0. A part with SupportType.Left gets Vertical_Me_Fx and, when FEM_with_Offset.UseOffset is set, the moment offset from ty plus the insulation width. Every other supported part gets the other vertical type. The enums are being unified across the Case3 and Case4 generators and the ValidatingKernel. The old member names here will no longer exist, so this file must move to the new ones or it will not compile.

The mapping has to keep the meaning exactly. Single becomes OnePiece. Free becomes Unsupported, which matches the "none" checks in Case3. Left becomes Hinged, which is the support Case3 called "simple" and Case4 described as Links_od_unten. I am keeping each comparison where it is rather than restructuring the branches, so the behaviour stays the same. The nearby comments still talk about "Free parts" and "Left parts". Those comments probably deserve new wording, and any other Case2 code that uses these enums still needs a look.

A test should check that the Case2 bearing list and constraint lines stay the same for three setups: a one-piece bearing, a multi-piece list with an unsupported part in the middle, and a hinged part with the offset model both on and off.